The 802.1x profile form still refers to names of the EAC protocol type that the shared model's enum no longer uses, so the GUI fails to build against it. It needs to compile again and keep the same NAC/NAP radio-button behaviour.

Right now the form builds an EACType value from two flags. With both nacEnabled and napEnabled set it uses Both. With only napEnabled set it uses TNC. Otherwise it leaves the value at 0. Any result other than Both disables rbNAC and rbBothVendors and checks rbNAP. Those member names probably no longer match the enum in the model, the same way the other GUI files refer to old names for UserConsent, AccessType, AMTNameSource and OP_STATUS. The fix is to move to the enum's current names, not to add aliases or casts. The combined value becomes ALL, the NAP-only value becomes NAP, and the guard compares against ALL.

I still need to check that NAP really means what TNC meant here, and that ALL stands for both vendors. Otherwise the form might quietly store a different protocol. The zero default, where NAC alone counts as neither, keeps its current handling. A test should pin down two cases. With both flags set, the NAC and Both radios stay enabled. In every other combination they are disabled and NAP is checked.